On a new run, the opening plot talk goes straight to the one-page guide, so the player never fights the instructor's bout or sees the battle tutorial before their first real fight. On the first run, after the opening lines, the instructor should offer a bout: battle 10101 for a male hero, or 10102 for a female hero via talk 10006. The battle tutorial should appear before that bout starts. Whether the player wins or loses, the instructor's closing word (talk 10007) should follow, and only after that the one-page guide.

Today the game-start test plays the chapter and plot talk, autosaves, and after two lines expects UITeaching to be open with Teaching2Group showing. In TalkTests the one-page guide (trigger 22) fires from the end of talk 10001, the opening's last line. That chain is the problem: nothing puts the instructor's bout between the opening and the guide. So the guide has to move off 10001 and onto 10007, the instructor's word after the bout. The TalkTests expectation changes with it.

I don't want to call the guide from battle code, which would be a special case. I'd rather the bout data carry the flow. Both 10101 and 10102 should have m_iWinTalkID and m_iLoseTalk set to 10007. That way the outcome can't skip the guide, and the existing talk-end trigger still opens it. The test checks those two fields for both bouts directly, so a woman's path through 10102 is covered even though the scripted run only takes the man's path.

The battle tutorial is a separate concern. It should show only on the first run, so the test sets ps.m_iTurnAmount to 1. After the battle's opening animations (StartBasePlayEnd, StartWordPlayend, a wait, then StartBasePlayEnd again), UITeaching should be open. It should show teaching group 2, whose first message lands in LabelTeaching, and Teaching2Group should stay hidden. That last check tells the battle tutorial apart from the one-page guide. For the UI to fill these, the test's teaching layer needs the background texture, the indexed image sprites and the indexed labels. The battle layer's player and target images also need a TweenPosition, since the opening animation probably moves them. A battle layer is built and one frame run before GameStart so the bout has somewhere to open.

The renamed test should pin down the whole order. After the plot talk, two more lines lead to talk 10005 (the instructor's offer). Ending the talk opens the battle group, and the tutorial overlay appears before the bout begins. The two bouts should route to 10007 on both win and loss. What still needs a look is whether later runs (turn amount above 1) skip the tutorial, and whether the 10005/10006 branch picks the right bout by gender. The test only reaches those through data, not a full run.